The purchase-order header form still calls the shared utility library by its old names, AmirLibrary and AmirValidation. That library now ships as WelmeviaLibrary, with its validation namespace called WelmeviaValidation. Until the form uses the new names, it does not build against the current library. The form's behaviour should not change. That covers date defaults, text clean-up, the document-number checks, error and confirmation messages, grid row lookups and the copying of lines. The sibling invoice-return forms need the same update so the whole project builds.

Today the order header form reaches into the shared library for almost everything it does. The load path seeds `ucFDate.Value` from `AmirLibrary.FarsiDate.strFarsiDate`. The save validation does several things through the library. It cleans `txtDocNo`, `txtConditions` and `txtRowDesc` through `GetRemoveExtraBlank` and then `GetFarsi`. It reports every failed check through `AmirLibrary.Msg.Err`. It checks the date with `FarsiDate.Test_Date`. Row values from the data tables and from `GridEX1` are read through `AmirLibrary.AmirValidation.Validating.GetNumericValue` and `GetStringValue`, each with its own fallback of -1, 0 or "". The delete path confirms with `Msg.Delete` and reports the count with `Msg.Info`.

The need comes from the library itself. Its root namespace is now WelmeviaLibrary and its validation namespace is WelmeviaValidation, so every fully-qualified `AmirLibrary...` reference in this form no longer resolves. The members are probably unchanged: `FarsiDate`, `Msg`, `Validating` and its methods keep their names, and only the two outer namespace segments differ. That is my assumption, and I should confirm it against the library before relying on it.

I could shorten the work with an import alias, mapping the old name onto the new one. The form would then compile without touching each call. I don't want that. It keeps a dead name alive in the source, and it hides which library is in use. It also diverges from how the sibling forms are being handled: `PR_FrmNewInvoiceReturnH` swaps its `Imports` line and still writes the full `WelmeviaLibrary.WelmeviaValidation...` path inline. So I keep the existing fully-qualified style and replace the two namespace segments in place. I leave arguments, fallback values and surrounding logic alone. Lines like the long `objPR_OrderToBuyD.Insert_` call stay long but change only in the prefix.

Every edit has to be a pure rename, so I need to be careful with the edge cases. The fallbacks must stay as they are. `RowID` and `Count_DocD` fall back to -1 and 0. Quantity falls back to -1 and `UnitPrice` to 0 in the copy loop. A null `SumItemTot` still shows as "-1" after formatting with "#,##0". The Persian message strings passed to `Msg.Err`, `Msg.Delete` and `Msg.Info` must stay byte-for-byte identical. The check order must also stay the same: IsNumeric, then the `<= 0` test, then the decimal-point test, then the date, then `IsUnique_DocNo`. The local `RowID_` shadowing in the `Count_DocD` handler, `btnEdit_Click` and the delete routine is untouched as well.

Beyond this file, I need to update `SL_FrmNewInvoiceReturnH`, `PR_FrmNewInvoiceReturnH` (including its `Imports` line) and `PR_FrmNewInvoiceReturnDecrease`. Probably other forms call the library too, and the project's reference to the library assembly needs checking. A project-wide search for "AmirLibrary" and "AmirValidation" should come back empty when I'm done, designer files and imports included. Any leftover would either break the build or, if the old assembly is still referenced, quietly bind to the old code.

For verification, the first bar is a clean build with no remaining old references. Behaviourally, a test should cover several cases. An empty, non-numeric, zero, fractional or duplicate document number each produces the same error and focus as before. A valid whole number of 1 or more passes. Loading an existing header fills the fields and formats `SumItemTot` with thousands separators. Deleting selected lines still asks for confirmation and reports the count. Copying lines from a pre-invoice still inserts them with the same defaults.